In AccountTests, the change-password test renders the ChangePassword component on its own, so it never checks that the page is reachable at the "Admin/changepassword" route inside the app. The forgot-password test for an unknown email just waits a fixed delay and checks that no modal appears, which proves little and may be flaky. Exercise change-password through the app's routing, and drop the weak forgot-password test.

Right now Change_password_checks_the_old_one_then_sets_the_new_one calls ctx.Render<ChangePassword>() directly. That skips the router, the layout and any authorization wrappers, so a broken route or auth setup for the admin page would go unnoticed. The file already has a RenderApp helper, probably used by other tests here, so I'll render the app at "Admin/changepassword". Routing and the signed-in state may take a moment to resolve, so I'll use WaitForAssertion until the markup contains "Cambio de contraseña" before typing into the fields. After that the same Type calls and assertions should work, since the form fields keep their labels. With no direct reference to ChangePassword left, the SoldeLor.Client.Pages.Admin using directive is no longer needed.

Forgot_password_for_an_unknown_email_shows_no_popup waits a fixed 300 ms and then asserts that no .modal element exists. A negative check like that passes just as easily if the submit never ran at all, so it guards almost nothing and depends on timing. I'll remove it. ForgotPassword still comes from SoldeLor.Client.Pages, so that import stays.